When the level timer runs out and the player dies, the player respawns with the level time restored, but the clock stays frozen and never counts down again. After a time-out death the clock should run again as it does at the start of a level, so the timer keeps working.

Reset_140A in PlayerLogic only reloads the level time at 16859 from the level table entry for the current level, read through 16857. The death path evidently stops the running-clock flag at 332. Nothing sets that flag again on respawn, so the time is refilled and then stays put. The fix belongs in Reset_140A, because it is the reset before play resumes. I'll write 1 to 332 there next to the time reload, rather than clearing the stop somewhere in the death sequence. I still need to check that no other caller of Reset_140A expects the clock to stay stopped.

The test forces the time to 0, idles once and asserts Dying. It idles until Dying clears, with a cap of 2000 steps. It then reads the refilled time and checks that it is above 3. After 71 more idle steps the time must be exactly 3 lower. The comment states that 70 running steps make 3 seconds. This proves the clock is ticking again and not just refilled.